When a board, question or duel fails to load in the editor (for example, a corrupt or missing file), the loading screen stays up forever and the editor becomes unusable until restart. The failed load should dismiss the loading overlay so the user can carry on.

Separately, duels come back in whatever order the filesystem returns them. That order can differ between machines and between runs. As a result, duel indices, the list in the editor, and which file gets deleted when the user removes a duel can disagree. Duels should load in a stable, predictable order everywhere.

In the editor script, the methods that import a board, a question and a duel each show `loadingScreen` and then call into `BoardSaver`. If that call returns null, the method simply returns. The overlay is never hidden, so the user is stuck behind it. The fix is to hide `loadingScreen` before each of those early returns. I keep the early return itself rather than restructuring with a try/finally, because the success paths presumably hide the screen themselves at their own point, and I don't want to change when that happens.

The ordering problem comes from `Directory.GetFiles`, which makes no promise about order. Board import assigns `duels[i].index = i` from the returned array. The duel list UI builds items in array order. `DeleteDuelYes` deletes `paths[deleteDuel]` from a fresh `GetFiles` call and destroys the child at `deleteDuel + 1`. If two calls return different orders, the wrong file can be deleted. Sorting the array right after every `GetFiles` on the Duels folder gives all of these one shared order. A plain default sort is enough, as long as every call site sorts the same way. That includes the main menu loader and the several spots in the game manager, which I'm updating too. The game manager's board loader also gets the same loading-panel fix. One catch: names sort lexically, so "10" comes before "2". That is fine for consistency, but it may not match creation order. The duel naming scheme still needs a look if users expect numeric order.

Tests should pin two things. First, a null result from each `BoardSaver` load leaves the loading screen inactive. Second, for a Duels folder with several files, the list, the assigned indices and the file removed by delete all refer to the same duel.